The DataGrid page handlers are cluttered with conversions that do nothing. Examples are casting ItemIndex to int and calling ToString on SortExpression, even though both already have those types. The same noise appears in other pages. Readers should see plain expressions, and behaviour should stay exactly the same.

In the outbox grid code, the edit handler sets outboxnr.EditItemIndex from (int)e.Item.ItemIndex. The update or cancel path checks (int)E.Item.ItemIndex>=0. The sort handler feeds e.SortExpression.ToString() into the DataView's Sort. ItemIndex is already an int and SortExpression is already a string. The casts and ToString calls add nothing. They also suggest to a reader that the types might differ, which makes the code harder to trust. I am dropping them so each line reads as the direct assignment or comparison it is.

These edits are purely cosmetic. The compiled semantics are the same and the edit, cancel and sort flows behave as before. One edge case is a null SortExpression: ToString on it would throw, while passing it through would not. That cannot happen on a sort command anyway, so nothing changes in practice. I am doing the same cleanup across the other pages in one pass. That covers redundant TableRow casts on E.Item, ToString on strings such as Exp.Message, RawUrl and control Value properties, and one stray double semicolon. A quick manual check that editing and sorting the grid still work is enough.